Game states are compared as bare numbers: `playStatus == 20` in `Devil`, and 10, 5 and 20 in other classes. Readers have to guess what each number means, and a mistyped value would go unnoticed. The checks should name the state they test, such as play, intro or tutorial, and behave exactly as they do now.

In `Devil`, `playStatus` is compared against the literal 20 in two places. One is the early return in `Update` when `Time.timeScale` is zero during play. The other is the hurdle lock-on condition that sets `talks[...].x` to 1050. Other classes do the same thing: `EffectManager` checks 20, `IntroManager` calls `ChangeStatus(20)`, `Player` and `PetLand` check 10, and `ItemStatusManager` checks 5. From that context, 20 means play, 10 means intro and 5 means tutorial.

I'll use named constants on `Main`, referenced as `Main.STATUS_PLAY` and so on, rather than an enum. `playStatus` is probably an int and `ChangeStatus` probably takes one, so constants avoid casts and leave the field and method signatures unchanged. `Main` needs each constant's value to equal the old literal, or behaviour changes silently. It is worth searching the project for any remaining `playStatus` literals. Nothing should behave differently. A test could confirm that `Devil.Update` still returns early when paused in play, and that the hurdle lock-on still fires only during play.